Other code refers to dialog types by names that the DIALOG_TYPE enumeration does not define: DIALOG_OK, MESSAGE_BOX, DIALOG_TYPE_WARNING and DIALOG_MODAL. Those references fail to compile. They should resolve to the existing dialog kinds, and the current values must stay unchanged.

DIALOG_TYPE has only three members today: TYPE_OKCANCEL = 0, TYPE_YESNO = 1 and TYPE_CSHARP_DIALOG = 2. Callers elsewhere probably use names like DIALOG_OK, MESSAGE_BOX, DIALOG_TYPE_WARNING and DIALOG_MODAL, and those have no members to bind to. I don't want to add new distinct numeric values. Any code that switches on DIALOG_TYPE or casts it from an int would then meet values it doesn't handle. So I'll make each name an alias of an existing member. DIALOG_OK, MESSAGE_BOX and DIALOG_TYPE_WARNING map to TYPE_OKCANCEL, and DIALOG_MODAL maps to TYPE_CSHARP_DIALOG, which matches how the callers seem to mean them.

One edge case comes with aliases. Enum.ToString and the debugger may show any of the names that share a value, so nothing should rely on those names. A switch statement also can't list an alias and its original as separate cases. I still need to check each caller's meaning, especially whether a warning really should be OK/Cancel. A test should confirm that each alias equals its target member and that 0, 1 and 2 keep their values.